Several window-opening helpers in the GUI manager (auto-battle scenario, scenario skip, blocking-state overlay, natural resources, area ally and a few similar ones) call AddGUIObject with a trailing null after the path and key values. That argument does not fit the public AddGUIObject signature, which takes only a path and two long keys and refreshes contents on open. These calls should be brought in line with that signature so the GUI manager builds cleanly. Each window should still open with the same keys and refresh its contents as before.

Each of these helpers builds a GUI path through UIPathInfo.Instance.GetGUIPath and then calls AddGUIObject(path, key, value, null). The public overload is AddGUIObject(string guiPath, long KeyVar, long KeyVarValue). It forwards to a four-argument form whose last parameter is the bool true, meaning refresh on open. A null literal cannot become a bool, so the extra argument probably does not bind to any overload the way the caller meant. The fix is to drop the trailing null and call the three-argument public method. That is the documented entry point for opening a window with a key and refreshing its contents.

I could instead call the four-argument form with an explicit true. But that would tie these call sites to the internal refresh flag, when the public overload already states that intent. The same cleanup is going on elsewhere: AddGUIObject, AddGUIObjectWithFullPath, UpdateContents and several other GUI helpers are getting default values for their key parameters. The blocking-state and scenario-skip calls pass 0, 0, so they could drop those too. I'll keep the explicit zeros for now to keep this change small. The key values stay exactly as they are: 22202L with troopsID for the auto-battle scenario, ownerAID twice for the area-ally window and the other ownerAID window, and 0, 0 for the rest.

One edge case is the natural-resources helper. It uses the returned Instance right away through Instance.Param.Set with no null check. I'm not changing that behaviour here, but the returned window has to stay the same type, BitWindow, so that line still compiles. Other partial files of GUIManager may have the same four-argument pattern, so I need to search for it across the project. A test should confirm that each helper opens its window with the same key pair and that contents refresh on open. It should also check that the toggle helpers still delete the window when it is already open.